The screen that cycles through game images loads nine textures, but pressing A only ever shows the first eight, so the ninth image can never be seen. Pressing A should step through all nine images and then wrap back to the first.

The `games` array holds nine textures, yet the A-press handler increments `gameIndex` and resets it to 0 once it passes 7. Index 8 is never reached, and the ninth loaded texture is unreachable. The cause is a hard-coded upper bound that is one short of the array size. The unused negative branch also resets to 7. It never fires, because the index only increases, but it should agree with the real last index.

I'll raise both bounds to 8 and update the doc comment and the inline comment to match. Tying the bound to `games.Length - 1` would be sturdier, but a plain 8 keeps the edit small and matches the existing style. Any other code that reads `gameIndex`, such as drawing or whatever `nextButton` does, probably indexes `games` directly, so 8 should be valid there, though I still need to check. A test should press A eight times, confirm that index 8 is shown, and confirm that the next press returns to 0.